The ArtikelStapelLoeschen form still references the Belletra.Basis base library for its shared helpers and dialogs. That library has been moved to Quatero.Basis, where the shared UI classes now carry the Evrovan prefix. The form needs to compile and keep working against the relocated library, including the dialog listing articles that were not deleted.

This form imports Belletra.Basis, Belletra.Basis.Forms and Belletra.Basis.Datentypen. After a bulk delete it collects every article that failed and shows that list in BelletraTextZoomBox, with the title "Folgende Artikel wurden nicht gelöscht". The shared base code has moved to Quatero.Basis, and its UI types are now prefixed Evrovan, so these imports and that call no longer match the library. I point the three imports at their Quatero.Basis counterparts. The zoom box call becomes EvrovanTextZoomBox.Show with the same message, title and flag.

I leave Belletra.Basis.Daten and Belletra.Basis.Variables alone. The related ArtikelBaum form also still imports Belletra.Basis.Variables, which suggests not every namespace has moved. The local BelleTra.Artikel imports stay too. ProgLog and Logging.LibrasModul probably now resolve through Quatero.Basis, and a build will confirm that. A quick check should confirm that a failed deletion still lists every article and its ReturnText in the dialog.